The magic progression upgrade selection button has two problems. Initialization throws when an upgrade has no buff template, even though the icon step tolerates a missing template. SetScale also does nothing visible, so buttons never resize. A missing template should be handled gracefully, and scaling should actually apply.

During initialization the button sets the upgrade name and then calls CreateChildContext with buffTemplate.Id. An earlier icon step already allows buffTemplate to be null, so this dereference throws whenever an upgrade lacks a template. I want to stop initialization early when buffTemplate is null, right before the context is created. That leaves the name and icon set but skips the child-context wait and the tooltip, because both need the template. Providing a placeholder context is the alternative, but the tooltip would have nothing to evaluate. Updating the existing comment is enough to describe the new behaviour.

SetScale calls Set on transform.localScale. In Unity that property returns a Vector3 struct by value, so Set only modifies a copy and the transform never changes. I need to assign a new Vector3 instead. A test should build a button with a null buffTemplate and confirm it initializes without throwing. It should also call SetScale and check that localScale reads back the given value.